The photo size enum has grown overlapping names for what are really the same few sizes (Thumbnail, Small, W320xH320, Middle, Medium, Origin). Callers pick different names for the same size, so it is hard to tell which image is requested. We want a small, consistent set of size names used everywhere.

This view model fetches medium-sized images by calling api.DownloadUrl with PhotoSize.Middle. It does this for each id in PhotoIdList, and with Guid.Empty when there are no photo ids. Elsewhere the same size is called PhotoSize.Medium, and thumbnails appear as Thumbnail, Small and W320xH320. The enum is being cut down to S, M and Raw, so Middle goes away and this call has to move to PhotoSize.M. Both branches need the change, including the Guid.Empty placeholder, or the fallback image comes back at a different size from the real ones. I am not keeping Middle as an alias, because that would keep the same ambiguity the cleanup is meant to end.

It still needs a look whether DownloadUrl turns the enum into a URL segment or a numeric value. If it does, the server has to accept the new value for the medium size. A test should check that DownloadUrl with PhotoSize.M gives the same medium URL as before, both for a real photo id and for Guid.Empty.